When a "Naviguer_Page" step is created or edited through its dialog, the fifth saved parameter does not survive. Values the user gives for it are dropped or reset. The step should keep all five of its parameters through the dialog, as it already does for the first four.

Naviguer_Page hands its parameters to its form before showing it, setting Frm.Param2 through Frm.Param4 from Me. After an OK, it copies Me.Param2 through Me.Param4 back from Frm in two separate return paths. Param5 is left out of both directions. The form therefore never sees the stored value, and whatever it sets is thrown away. A step whose saved parameters look like "Page2|nombre|42|42|2" probably loses its last field after any edit.

The fix is the narrow one: add Param5 wherever Param2 to Param4 are already copied. That means the assignment into the form and both copy-back branches that return True. I am not changing the copying pattern itself. I should check that the form actually reads and writes Param5. A test should open the dialog on an existing step, confirm it, and check that Param5 is unchanged. It should also check that a value set in the form reaches the action.